Delayed effects after taking damage or using the utility skill run on thread-pool timers instead of the game loop. Shield regen restart and removal of the temporary stun therefore ignore game time and can touch Unity objects off the main thread. Both should follow game time on the main thread.

Right now, when a body without SetStateOnHurt gets hit, I call Utils.SetupStunComponent and then schedule Utils.RemoveStunComponent with Task.Delay(2100).ContinueWith. While the utility buff is active I schedule ForceShieldRegen with Task.Delay(500). Both continuations run on a thread-pool thread, and Unity objects are not meant to be touched there. They also count wall-clock time, so pausing, time scaling or a test that steps time by hand never lines up with them. If the body is destroyed first, the continuation still fires.

I'll use HealthComponent's own Invoke for ForceShieldRegen at 0.5f, and the utility skill state needs the same treatment. For the 2.1s stun removal, a small StunComponentRemover component on the body can tick game time and remove the stun itself, and it goes away when the body does. Repeated hits adding more removers still needs a look. The test should damage the body, use utility, check shield is 0, advance 0.8s and check that shield is above 0.